This module fails to build: the call that saves the sales matrix and the two calls that read a row's class use qualified names (FC.Value, CLS.clsROW) that probably are not defined anywhere in the project. The module should compile again. The saved file and the Bal/Avg class prefix for rows must behave as they were meant to.

The save routine calls SetMatrixVarsInFile and then passes FC.Value to EncoreFunctions.SaveMatrix as the save option. GetOutClassStr passes CLS.clsROW both to RCGetRowClass and to RCGetClassName. I believe neither FC nor CLS resolves in this project, so I need to check that. If they don't, the module won't build. Elsewhere the EncoreFunctions calls take bare integer codes, for example GetRowName(..., 1) and GetMatrixMetrics(hMatrixSales, 2). The row/column selector in those calls is probably 1 for rows, so I'll pass 1 in all three places. I could declare small FC and CLS enums instead. But that adds types just for these two calls, and the names could clash with declarations that appear later. Plain literals match how the rest of the code talks to the API. I still need to confirm that 1 is the save option SaveMatrix expects.

GetOutClassStr's logic stays as it is. A class number of 0 or less returns an empty string. Otherwise the first three letters of the class name decide whether the result is "[,,Bal]" or "[,,Avg]". A test should check three things. First, a balance row gets "[,,Bal]" and an average row gets "[,,Avg]". Second, an unclassed row gets "". Third, a matrix saved through this path reopens with the variables that SetMatrixVarsInFile wrote.